When the options file exists but cannot be read as settings, the loader throws and leaves the file open. It stays locked until the reader is finalized, so later saves or edits of the options can fail. The file should always be closed after loading, whether or not loading succeeds.

Right now the options loader checks that the options file exists next to the executable and opens a StreamReader on it. If Peek shows content, it deserializes into Instance, and then it calls Close. That Close runs only on the success path. If deserializer.Deserialize throws on a corrupt or foreign file, the reader is never closed and the handle lingers, probably blocking any later write to the same file.

I'll wrap the reader in a using block. It closes the file on every exit path and matches what I'm doing to the CSV and KML writers. I'm not catching the exception here, because how a bad file should be reported is the caller's concern. Empty and missing files keep their current behaviour: Instance stays as it was. A test should load a malformed options file, expect the exception, and then confirm the file can be opened for writing.